Stair parts stored under "C" are not reliably chained in index order, and the generated geometry has several errors: the inner step edge is left reversed after the outline is built, the right-hand arrival edge is offset by the left width, and the start-step boundary picks the wrong outline vertex when the outline has other than six points. Parts should chain in numeric index order regardless of key types. Each step's edges, widths and boundary should match the actual step shape, so that later stages see correct data.

The keys returned by `obj.dir("C", ref ind)` are sorted with a plain `System.Array.Sort`. The chaining relies on numeric order, since each part starts where the previous one ended. If the keys mix integers with other kinds of value, the default comparer probably throws or gives an order that is not numeric. I want a comparison that orders two ints by value, places non-int keys ahead of int keys, and treats two non-int keys as equal. That makes the ordering well defined without my having to guess what the non-int keys mean. A test should check that keys such as 10, 2 and 1 come out as 1, 2, 10, and that mixed key types no longer break the sort.

When the step outline "OUTL" is built, `vlInnerSteps.revert()` is appended directly. Judging by how it is used, `revert` probably reverses the array in place, so `vlInnerSteps` stays reversed for every later use in that step. Reversing a copy made with the `VertexArray` copy constructor keeps the original orientation intact. That is cheaper and more local than finding every later consumer and reversing it back. In the arrival branch, `vlRight` is built from `vlOuterArrive` but offset by `widthPrevLeft`. That is a plain mix-up: the right side should use `widthPrevRight`, which only matters when the two widths differ. A test should use asymmetric widths.

In the start-step boundary code, `outl.getVertex(4)` is hard-coded, which only fits an outline of six vertices. I'll use index 4 when `outl.len()` is 6 and index 3 otherwise. I should still check which other outline lengths actually reach this branch, so that 3 is correct for them and the lookup cannot go out of range.